The client-selection page of the sale flow is now built entirely in code, but this part still behaves like a XAML page. It carries the XAML compilation marker, and its list rows come from a generic template loader rather than the client row template the page defines itself. The full-size content and the floating "new client" button, which sits 55 units in from the right and bottom, should keep their current placement, declared in the same style as the other code-built commercial pages. The page should compile cleanly and show proper client rows.

Right now this file starts with the XAML compilation attribute. The other part of the same partial class also has it, along with a parameterless constructor that sets the BindingContext, calls InitializeComponent and walks the XAML tree for CachedImage elements. That part is being stripped of both. The page no longer has a XAML tree; this file builds a RelativeLayout in code. Keeping the attribute here makes no sense for a page with no XAML. It would probably also clash if it were left on more than one part of the class, so I drop it here too.

The list template is built with `new ItemTemplateLoader { root = this }.LoadDataTemplate`. That is a general loader, and it probably does not produce the row this page needs. The partial class already has a method documented as building one client row: a 50-unit initials column, a star column for text, and a 60-unit column with the finance tag on row 0 and the pending icon or spinner on row 1. I point the DataTemplate at LoadClientItemTemplate. Pushing more page-specific knowledge into the shared loader is the alternative, but that would couple it to this page. One edge case: images created inside that template were never wired to CachedImage_Error by the old constructor walk, and nothing I do here wires them either. I should check whether the template handles image errors on its own.

For the layout, the content view and ImageNew get their constraints through the static RelativeLayout setters before a plain Children.Add. I move them into the Children.Add overload that takes the constraints directly. The content view keeps width and height relative to the parent. ImageNew keeps x at parent.Width - 55 and y at parent.Height - 55. This matches how ListHistoryCommercial already adds its floating button with xConstraint and yConstraint. It also keeps each constraint next to the add call, so the two cannot drift apart.

Other callers construct SaleFlowClient with new arguments, for example `backToResume: true` from the resume page, so I need to check that this file's constructor matches those calls. A test should confirm the following: the page builds without XAML, rows render through the client template with initials and text, the content fills the layout, and the "new client" frame sits at width minus 55 and height minus 55 once it becomes visible.